The SQL strings built for the course attachment list, first/last/previous/next row navigation and search always call a procedure whose name starts with a fixed "dbo.SysData" followed by the configured SysDataSP value. This means we can only reach procedures in the dbo schema that follow that naming pattern. We need to point these queries at procedures with any name, in any schema. Whatever is configured in SysDataSP should be used as the complete procedure name, with nothing added in front. The generated queries should otherwise stay exactly as they are.

Right now every builder in this model puts together its command the same way. It writes "EXEC dbo.SysData", appends SysDataSP, then adds the quoted user entry ID and session ID from the session, and finally the named arguments. ALL, RowFirst, RowLast, RowPrevious and RowNext do this on the static side. CourseAttachment_Search.Search does the same on the instance side. In effect SysDataSP is only a suffix. The schema and the "SysData" stem are hard-coded, so a procedure outside dbo, or one with a different stem, cannot be reached by any value of the property.

The fix I want is to stop adding anything in front of the property and emit "EXEC " followed directly by SysDataSP. The property then holds the full, possibly schema-qualified, procedure name. That moves the naming decision to whoever sets SysDataSP, where the knowledge of which procedure to call already lives. The rest of each string stays as it is: the session values, @action with valNull(search), @pageNo and @itemsPerPage formatted with the invariant culture, @getDefaultResult with 'FIRST', 'LAST', 'PREVIOUS' or 'NEXT', @entryId, and in Search the optional @id clause driven by EntryID_1.

I considered keeping the prefix and adding a separate schema property, or making the stem configurable. That would create two or three settings that all have to agree, and it would still impose a structure on the name. The WsElvedorTransactionRequery search builder, which calls SysDataSP as a table-valued function, also drops its "dbo." prefix in the same change and simply uses the property. Treating SysDataSP as the whole name everywhere keeps the convention the same across both kinds of builders, so I am not adding a second mechanism.

The main thing that has to change along with this is every place that assigns SysDataSP. Any caller that sets only the suffix now has to set the full name, for example including the schema and the "SysData" part, or the EXEC will target a procedure that does not exist. I still need to go through those assignments, and probably the data or configuration they read from. These methods also sit under #if REPEAT with comments saying they are built in CourseAttachment.cs and CourseAttachment_Search.cs. That suggests the compiled versions live in those files, which probably need the same edit, and that needs a look too.

As for edge cases, an empty or unset SysDataSP used to produce "EXEC dbo.SysData '...'", which at least named something. Now it produces "EXEC  '...'", so a missing value will show up as a syntax error rather than a missing procedure. A name containing spaces or special characters would need brackets supplied by the caller, since nothing here quotes it. A stray trailing space in the configured value is harmless because a space and a quote follow it anyway.

A test should set SysDataSP to a schema-qualified name in a non-dbo schema and check that each of ALL, the four Row methods and Search produce a string beginning with "EXEC " plus exactly that name, with no "dbo." or "SysData" inserted. It should also confirm the tail of each string is unchanged from what it produced before for the same inputs, including the invariant formatting of pageNo, pageSize and id, and the @id clause appearing only when EntryID_1 has a value.